Helpers that read an element's family and type name can only be called as static utility calls with the element passed in. Callers want to write them fluently on the element itself, matching the other element, geometry and bounding-box helpers, without breaking existing call sites.

Both GetFamilyAndTypeName overloads take the Element as an ordinary first parameter. One returns the combined "family : type" string and has an optional skipSpace flag. The other fills familyName and typeName through ref parameters. Marking that first parameter with this turns both into extension methods. Existing static calls keep compiling, and element.GetFamilyAndTypeName() becomes available too. The ref parameters come after the receiver, so they are fine for an extension method. The two overloads still differ by arity and ref-ness, so resolution stays unambiguous.

The containing class must be static and non-generic for this to compile. I still need to check its declaration, as was done for HostUtils and BoundingBoxUtils. A null receiver now reaches the method through member syntax without a null-reference error at the call site, so the method's own handling of a null element matters. A test should call both overloads with extension syntax and check they match the static form.